When a client run ends, its option settings, such as do not disturb, carry over into the next run in the same process. A fresh client starts with default options. Ending a run should put the options back at their defaults, so each run starts clean until a start loads the saved ones.

EndClient already puts a lot back the way a new process finds it. It disconnects and drains packets, resets the Engine, clears BundlesReady, and closes the system popup and its focus. cnOption is left alone, though, and its state is probably held in static fields set by its static initializer. So anything a run changes, like do not disturb, leaks into the next run. Tests or repeated runs then see options a real fresh client would not have.

I could reset each option field by hand, but that list would drift as options get added. Re-running cnOption's type initializer through reflection gives exactly the values a new process starts with. The catch is that the static constructor must have no side effects beyond setting fields. I still need to check that, and that static readonly fields don't block it. A test should flip do not disturb on, call EndClient, and check that it reads off again.